The material look data reads poorly and can be changed after it is built. The flag telling whether a look carries a layer drawn in code, over or instead of a photograph, has a name that does not say that. The three texture tiling modes are named in ways that do not describe how each one lays its texture. Piece looks are also built and then mutated field by field. I want clearer names for that flag and those modes, and looks that cannot change once made, with no change to any block's or piece's look.

Today every MaterialLook goes through a positional constructor whose third argument is named Laid. Ore looks, LaidOver photographs and the family-only looks with null photos and a CloseUpFamily pass true, while Photo passes false. What the flag really says is whether a layer drawn in code goes onto the look: ore marks, a family's weave or metal, or the laid-over grain. "Laid" hides that. It also sits too close to the helper LaidOver and the doc comment on Photo about leaving a look "unlaid". I am renaming the parameter to CodeLayer so each call site says what it asks for.

The tiling enum has the same problem. Varied picks World when the look is not plain, Turned when it is plain and turnable, and Continuous otherwise. Read from the call site, these names suggest a coordinate space, a rotation state and a seam rule. They are really three ways a texture is placed. Fixed, Free and AlongBeds put that choice into words: fixed in place, free to turn, or running on along the beds. The branch logic in Varied stays as it is, with the same conditions leading to the same three outcomes. Only the names change.

The piece method is the one place that builds a look and then assigns PieceSlide, Roughness, Metal, Sheen, GlossMetal and PhotoRoughness one at a time on the result. That only works because those are settable properties, so any caller holding a look could change it too. Elsewhere the code already uses `with` expressions and object initializers, as in Varied and the ore path's Marks = true. So I am making those properties init-only and folding the six assignments into one `with` block that I assign back to look. I keep the comment on the PieceSlide pattern: the "layer is 0 or >= 5 and <= 8" test still relies on "and" binding tighter than "or", which means layers 1 to 4 and 9 never slide. I also keep the comment on PhotoRoughness applying only to layers 0 to 7. I could have left the properties settable and only renamed things, but then the mutation would stay possible, and this is the right time to close it off.

Edge cases: the earlier `with { Turned = ... }` on the grain looks for layers 1, 3 and 4 has to keep working, and it will because the later `with` copies it across. The Marks initializer on the ore path has to stay valid under init-only. Whatever default values the record gives these six properties still apply to every look that is not a piece.

Other places have to change with this. The record definition gets the renamed parameter and init-only properties, and the enum gets its new member names. Every reader of Laid or the old tiling members needs updating, most likely the renderer or the shader-parameter packing. I still need to check whether any of them map enum names to strings or persist them. If they do, a rename would quietly break saved or serialized data, and those places would need an explicit mapping.

A test should pin down that behaviour is unchanged. For each piece layer from 0 to 9 it should check the exact PieceSlide, Roughness, Metal, Sheen, GlossMetal, PhotoRoughness and Turned values. Ore looks and family-only looks should report CodeLayer true and Photo looks false. Each of the three conditions in Varied should still give its matching tiling mode.